In WeaponMessage, the damage, power and accuracy blocks of the detailed weapon text each copy their label into a throwaway local `s` before appending it to `detailedText1.text`. This is noisy and repeats a needless pattern. Tidy it up so the displayed text stays exactly the same.

Right now, inside each `if (value != 0)` branch for damage, power and precision, the code assigns `damage_str`, `power_str` or `accuracy_str` to a local `string s`. On the next line it appends `s` to `detailedText1.text`. The local adds nothing. It is read once, it is never changed, and each branch declares its own `s` in its own scope, where nothing else uses it. Appending the field directly makes each block clearer and gives the same result.

I'm keeping the change small. The code also suggests a bigger refactor. It calls `ReadWeapon.Instance.GetDamage(a)` and the other getters twice, even though `value` already holds the result. It also repeats the block three times, which could become a helper. I'm leaving both alone, because the other calls could behave differently and that needs a separate look. Nothing outside this method should need to change. A check should confirm that the detailed text for a weapon with nonzero damage, power and precision, for each `kind`, matches the text produced before.